The shared test helper that plays the user on modal windows can hang a test run forever if a window stays open, for example when the handler fails to close it. An exception thrown by the handler also vanishes inside the timer tick. Another test file keeps its own copy of this logic with a 30-second escape. I want one helper that never hangs and that reports handler failures to the test, so that copy can go.

Today WithUser starts a 50 ms WinForms timer. Each tick it filters the open modal, visible forms through done.Add, records the caption, and sets DialogResult to answer unless handle returns true. A form that handle claims but never closes is never looked at again, so action() blocks and the run hangs. If handle throws, the exception escapes into the message loop rather than reaching the test. The other file's AnswerModals already deals with both problems through a 30-second deadline and a try/catch. I want to fold that behaviour into WithUser and reduce AnswerModals to a call that passes Cancel and a handler returning true.

To do that I stop using done.Add as the filter. First sightings get the normal treatment. Forms already seen are cancelled once DateTime.Now passes a deadline set 30 seconds after the start. The handler call goes inside a try. The first exception is kept, and because a throwing handler counts as unhandled, the form still gets answer and closes. After action returns and the timer is disposed, I rethrow that exception with ExceptionDispatchInfo so the original stack trace survives. AnswerModals used to swallow handler errors and cancel instead, so its callers will now see those errors, and that needs checking. Tests should pin down three things: a handler that leaves its window open still lets the call return, a throwing handler surfaces its exception afterwards, and captions keep their order.